When the replace step looks up the PO point for a feature ID, it only finds a point named ID or ID_PO. Setting points named ID_PO_N and underscored points named _ID are missed, even though the vector point writer leaves them in the program. The insertion point is then not placed behind the existing PO point, so the replace goes wrong for those companies. The lookup should find these names as well.

Today FindCmdInstanceOfPOPunktByIDAndPositionCursorBehind takes the command with the bare ID if it is a feature. Otherwise it tries ID & "_PO". If neither exists it returns Nothing and the insertion point is never moved. A setting point written as ID_PO_N, or an MBG/IPP/Mercedes/BMWFupa point written as "_" & ID, is therefore never found. The naming rule that produces those names now lives in the wrapper's ClsGiveMe, and VectorPointCommandFromPP already walks all of these candidates. This lookup has no company parameter, so it cannot ask for the company-specific name. Instead I add a fallback: when cmd is still Nothing, try ID_PO_N and then "_" & ID.

Order matters. The feature and ID_PO checks stay first, and the new names only fill the gap. Unlike the bare-ID check, I don't filter the new names with IsFeature. The existing ID_PO lookup doesn't filter either, so this keeps the two consistent. A test should add L2_PO_N and _L3 and assert that the lookup by L2 and by L3 returns each of them.